In the touch handling of SviranjeSoba, the Began and Moved branches each parse the note number from the raycast result through a throwaway local string that is declared and assigned over separate lines. This adds clutter. Simplify it without changing which note plays.

Right now, when a touch begins or moves, the code takes the name returned by RaycastFunct. If the name contains "Nota", it declares a string called mojaju, assigns rez.Substring(4) to it on a separate line, and then passes that string to int.Parse. The local is used nowhere else. Folding the substring straight into int.Parse removes two lines per branch and the unclear name. The parsed value still goes into intnota exactly as before. The comment in the Began branch still describes the behaviour accurately: Substring(4) assumes "Nota" sits at the start of the name, and int.Parse throws otherwise.

I'm keeping int.Parse rather than switching to TryParse or checking StartsWith. That would change behaviour, and this cleanup is meant to stay purely mechanical. Nothing else in the method depends on mojaju. A quick manual check is enough: tap and slide across keys and confirm the same notes play.